When both random offsets for the wrong answers are equal, the fix-up can still leave two answer choices showing the same number: this happens whenever `a` equals that offset. Players then see duplicate buttons. Every question should always offer three distinct choices.

Right now `ch` holds `result`, `result + cho` and `result + cho1`. When `ch[1] == ch[2]` (the two offsets are equal), the code adds `a` to `ch[1]` and adds `cho1` again to `ch[2]`. That gives `result + cho + a` and `result + 2*cho1`. Since `cho` equals `cho1` in this branch, the two values collide exactly when `a` equals `cho1`. The existing comment even admits this ("distinct unless a equals 3"), so the bug is known and simply never handled.

The smallest fix is to compute `ch[2]` from the already bumped `ch[1]`, putting it `cho1` above it. The two wrong answers then always differ by `cho1`, whatever `a` is, as long as `cho1` is not zero. I'll update the comment to match. A test should force equal offsets together with `a == cho1` and check that all three entries are distinct before `ShuffleArray` runs.

Two cases are still open. If `cho1` is zero, all three start equal and the branch leaves `ch[1]` and `ch[2]` equal. If `cho + a` is zero, `ch[1]` lands back on `result`. Both are probably excluded by how these offsets are generated, but that still needs a look.